When the terrain brush size is not a whole number, such as 10.5 after nudging it up, raising the ground comes out lopsided: one side of the brush's middle rises differently from the other. Fractional brush sizes should raise the ground symmetrically around the brush's centre, just as whole sizes do, so that editing looks predictable.

The raise and lower routines in the terrain editing code take a float brushSize. They round it up with Mathf.CeilToInt before passing it to indexToVector and GetDistanceToCenter. The falloff check still compares dist against brushSize/2, so the integer grid size and the float radius disagree. With 10.5 the grid is treated as 11 wide. The centre, taken as the midpoint of indexMin and indexMax, then probably lands half a cell off the middle of the heights array that was actually fetched, and one side gets more lift than the other. Switching those calls to Mathf.FloorToInt keeps the index and centre arithmetic on the smaller whole size. Whole sizes are unaffected because ceiling and flooring agree on them. The same substitution has to happen in both routines so that lowering stays consistent with raising. I'm leaving the brushSize/2 radius check alone.

The test should enter terrain editing as a developer and hold brushSizeUp until the size reads 10.5. It then samples a 10 by 10 height block around the brush's data position before and after holding upTerrain. It asserts that the centre cell rose and that each cell in row five changed by the same amount as its mirror across the middle, to three decimals. The finally block resets TerrainEditingModule.isActive so later tests start clean.